The viewer's converter does not call the XSLT plug-in directly. It imports three delegates through MEF by contract name, as its XslWrapper does. The contracts are "Torderel.Extensions.XmlTransformer.XslResolverContract", "...XslExecuterContract" and "...XmlAttachmentsContract". Nothing in the suite checks those exports, so a renamed contract, a changed delegate signature or a broken stylesheet chain would only show up in the viewer. I want a test that composes the plug-in the same way and turns a UBL invoice into HTML. It should also check the invoice's embedded attachment.

The existing tests in this class check the text output produced for sample invoices, for example the legal check line for the incomplete CII invoice. None of them go through the MEF surface that the viewer depends on. What that code path actually needs is for the plug-in's assembly to export a `Func<string, string, string[]>`, a `Func<string, string[], string, bool>` and a `Func<string, object>` under those exact contract names. If any name or generic signature drifts, composition in the viewer fails. Today no test would notice.

I build a `CompositionContainer` over an `AssemblyCatalog` of the assembly that holds `XInvoiceXslTransformerPlugIn`, and fetch each delegate with `GetExportedValue`. Calling the plug-in class directly would be simpler, but it would bypass exactly the contract lookup I want to protect. This needs `System.ComponentModel.Composition.Hosting` in the usings. The test project probably also needs a reference to System.ComponentModel.Composition, which I still have to check.

The test should pin several things, each using the UBL sample under tests/ZugferdInvoices:
- For format "html", the resolver returns the two-step chain, ubl-invoice-xr.xsl and then xrechnung-html.xsl, in that order. The paths use backslash separators.
- For "pdf", the resolver returns null, so an unsupported format stays distinguishable.
- The executer returns true, and the file it writes contains the invoice heading and a line item text.
- The attachment delegate returns a plain `object`. I cast it to `IEnumerable` and then to `XmlAttachment`, and expect exactly one entry with its file name, MIME type and base64 content unchanged.

I still need to confirm that the fixture file exists and carries that embedded attachment.

For edge cases, the HTML goes to a GUID-named file in the temp folder so parallel runs don't collide. I read the file and delete it before any of the string asserts, so a failing assert does not leave it behind. If the executer itself throws, the file may remain. That is acceptable for a test.